The revive screen shows the wrong mission progress in two cases. When a single-run mission has just been finished, the next mission's difference value is taken from the old run's count. It should start at zero, because the new mission's progress only begins on the next run. Also, a survive-waves mission whose text writes "waves" in lowercase is not recognised as a wave mission. Both should be fixed so that players see correct mission progress.

On success, each single-run check (spearmen, cannonier, dragon, all-kills and wave survive) sets status, clears checkMissionForCompletion and may raise the rank. None of them resets MissionValue, so the count from the finished mission stays behind. When SetMissionTextForRevive then reads the next mission, differenceInMissionValueOne is worked out from that stale count instead of from zero. I plan to reset MissionValue to 0 next to checkMissionForCompletion = false in each of those five success branches. I could reset it instead where the next mission is loaded, but that path probably runs at other times too. Clearing it at the moment of completion ties the reset to that event only. I should check whether any other success branch uses MissionValue in the same way.

The type detection tests Contains("Waves"), which is case-sensitive, so a mission text reading "waves" falls through and is never typed as WAVE. Lowering the text before the check covers both spellings. It should be harmless, since the other types are checked in branches ahead of this one.

Tests should cover two cases. First, after finishing the fourth spear mission, the revive difference for the next mission is 0. Second, with the first location complete and five cannon missions finished, missionOneType is "WAVE".